When a second launch asks the running agent to show a renew error, the agent only logs the event and shows nothing. The renew error should appear whenever that request arrives. An agent started fresh for a tool that may not start should also show the forbidden-tool panel.

Today the branch for Defines.AgentShowRenewErrorParam only logs ShowToolboxSecondLaunch / SecondLaunchRenewError through CEP. The call to checkRenewError(args), followed by ViewsManager.showRenewError when IsFailed() is true, sits in an else further down. That else is attached to the block that calls MainWnd.showForbiddenToolPanel, probably the forbidden-tool branch. Because the renew-error branch is an earlier else-if, that later code probably never runs for a renew-error request. I move the check into the renew-error branch itself, keeping the CEP log first and still showing the error only when the check fails. I drop the misplaced else; forbidden-tool handling already shows the panel only when a tool ID follows the flag.

The first-instance path in handleFirstInstanceArgs needs the same coverage. It gets a branch for Defines.AgentToolForbiddenParam. When no ID follows the flag, it passes null to showForbiddenToolPanel. Tests should pin three things. A second-launch renew-error request with a failing check shows the error. A passing check shows nothing. A forbidden-tool request with no trailing ID still does not trigger the renew check.